Every test class that drives the game (BoardTests, CellTests, ItemTests, FightTests, ChapterTests and probably others) declares its own copy of the same three-step new-game script: wait 30, click BtnStartGame, wait 30. Several also repeat a small helper that looks up a monster by config id. If the start-up sequence changes, every copy has to be found and edited alike. I want one shared definition of each that all the tests use.

Right now BoardTests keeps a private static string array holding "wait 30", "click BtnStartGame", "wait 30". It passes that array to InGame.Play at the top of each of its four facts. CellTests, ItemTests, FightTests and ChapterTests declare the identical array. ItemTests and FightTests also each define a Monster(int id) helper that asks the actor manager for a config id and casts the result to TCMonster. Neither the script nor the helper depends on the test class it sits in, so the duplication is pure drift risk. I could give the test classes a common base class, but the tests already share the static InGame driver. Putting NewGame and Monster on InGame lets every caller reach them as InGame.NewGame and InGame.Monster, with no base type and no change to the xunit collection setup.

In this file the work is small. I delete the local field and point each InGame.Play call at InGame.NewGame. ChapterTests hands the array to HostRun.Play rather than InGame.Play, so the shared member has to be public and static and usable outside InGame, not just inside it. The contents must stay exactly the same, or the timing every test relies on changes. Callers should also not be able to change the shared array in a way that leaks between tests. I should check the other test files for any leftover copies. Running the suite as it is should then confirm behaviour is unchanged.